StoryEvent no longer compiles. It bounds story chapters with StoryChapterName.TOTAL_NUMBER, but the chapter enum now ends with COUNT instead. Story events need to build again and keep the same behaviour: skip chapters already seen and count newly unlocked memories for the player.

StoryEvent checks that m_eName lies strictly between StoryChapterName.NONE and the enum's end marker in two places. In Start it does this before reading the saved flag (LantaRa.SaveLoad.GetInt of the chapter name equal to 1) that disables m_oTriggeredByTramp. Later it does the same check before incrementing the GameManager.KeyUnseenMemory counter. Both places still use TOTAL_NUMBER, so they break now that the end marker is called COUNT. The fix is to use COUNT in both places and leave everything else alone.

I keep the strict less-than, so the sentinel itself and NONE are never treated as real chapters, as before. I am not rewriting this as an Enum.IsDefined check, because that would also accept NONE and the sentinel. Any other code that still uses TOTAL_NUMBER needs a look. A test should confirm that a valid chapter with a saved value of 1 disables the tramp trigger, and that NONE and COUNT never touch the save keys.